The climbers freeze achievement (04) is meant to count freezes within a single run: the in-game screen resets the count at the start of each run. But the character code keeps its counter in a different storage dictionary from the one that is reset, so the count is never cleared. The teleporter achievement (07) counter should live in the same user-preferences storage the rest of the game uses for such flags. Separately, the cover feedback on a shoot zone should play when a shooting character is hit by ordinary bullets, and currently it does not.

Right now `Character` reads and writes "ClimbersFreezeAchievement4" and "TeleporterHasEnterAchievement7" through `UserSettings.Instance` under `EEnvDict.E_CHAR_SCREEN_DESIGN`. Meanwhile `InGameYetiScreen` resets "ClimbersFreezeAchievement4" to 0 for each new run, and it does so under a different dictionary. The increment and the reset therefore touch two separate stored values. The counter keeps growing across runs until it reaches `StaticGameData.achievement04freeze`, which defeats the point of the reset. The other call sites are moving their flags, such as reward "earned" keys, "CollectionsFinish", the Facebook page "Given" flags, first-time coins and rate-this-app flags, into `EEnvDict.E_ENV_USER_PREFERENCES`. So the consistent fix is to put both achievement counters there too, matching the reset.

I'm keeping each key name unchanged and only changing the dictionary. The counters themselves stay as they are. The freeze check remains `freezeAchievement + 1 >= achievement04freeze`. The teleporter counter is still not reset per run, so its second qualifying kill overall unlocks achievement 7, as its comment says. One consequence is that counts already saved under the old dictionary will no longer be read, so existing players start these counters from zero. I still need to decide whether a one-off migration is worth it for two achievement counters.

In `HandleCover`, the feedback condition compares `info.ammoType` against `AmmoType.E_BASIC`. Cover feedback should react to regular bullet hits, so the comparison should be against `AmmoType.E_BULLET`. The rest of the guard stays as it is: shooting state, a non-null `shootZoneDestination`, and a destination type derived from `ShootZone`. I should probably grep for any other uses of the old ammo value and the old dictionary names so nothing else is left pointing at them.

A test should check three things. First, a climbers freeze increments the value under `E_ENV_USER_PREFERENCES`, and the per-run reset in `InGameYetiScreen` actually clears that same value, so the achievement unlocks only when enough freezes happen in one run. Second, the teleporter counter unlocks on its second increment. Third, a shooting character aimed at a `ShootZone` calls `LaunchCoverFeedback` when hit by `E_BULLET` ammo and does not call it for other ammo types.